Today the menu only reacts to mouse clicks because the game class turns every mouse click into a touch point for the whole game. Mouse input should not have to go through the touch panel like that. The menu should read the mouse itself, so a left click over an item runs that item's action exactly once, touch presses keep working as before, and the game no longer needs mouse-as-touch switched on globally.

Right now the menu's Update walks TouchPanel.GetState(), takes only locations in the Pressed state, and runs the first item whose Area contains the position minus pos, then returns. Mouse support comes only from the game class setting TouchPanel.EnableMouseTouchPoint to true at startup. That setting affects all touch handling across the game, not just the menu, so I'd rather drop it there and have the menu handle the mouse directly. The using for the touch namespace in that file can go too.

I'll gather press positions into a list first: every Pressed touch location, plus the mouse position when the left button is Pressed now but was Released in the stored previous state. Keeping the previous MouseState as a field gives edge detection, so holding the button fires only once. I store the new state before matching, so the early return after an action doesn't leave it stale. One edge case: the stored state starts as the default, and I believe a default MouseState reads Released, so a button already held on the first update probably counts as a click. The one-action-per-update rule stays: the first matching press wins. Tests should check that a single click fires once, a held button doesn't repeat, a click outside every item does nothing, and touch presses still work.